Under Mono on Linux, the suggested new pair name keeps the target's "/" root. For example, "/tmp/m/src" to "/tmp/m/tgt" gives "srcTo/", which is an awkward name with a path separator in it. The suggestion should drop a bare separator root and give "srcTo", while Windows drive-letter names such as "DocsToE" stay as they are.

The suggested pair name is built from the source folder's file name, then "To", then the root of txtTarget from IO.Path.GetPathRoot. If the root ends in ":\", as "E:\" does, I strip the last two characters so only the drive letter is left. Any other root is appended whole. Under Mono a Unix path's root is just "/", so the name ends in a slash. A separator in a name that may later become part of a file or folder name is a problem.

The smallest fix is one more branch: when the root equals IO.Path.DirectorySeparatorChar, replace it with an empty string. I compare against the runtime's separator rather than a literal "/" so the check follows the platform. Other roots, such as UNC roots, are still appended whole as before. The comment needs to describe the new case too. A test should check that "/tmp/m/src" to "/tmp/m/tgt" gives "srcTo", that "D:\Work\Docs" to "E:\Backup" still gives "DocsToE", and that a drive-root source still gives a name starting with "To".